The cancel/reset transition in the updater's update-state tracker names its states two different ways. Most comparisons go through a namespace alias, one names the enum directly, and the alias just points back at the file's own namespace. This makes the guard list harder to read and easy to get wrong when states are added. The state references should be written one uniform, plain way, and the transition should behave exactly as it does now.

The method that moves CurrentUpdateState back to ReadyForUpgrade checks a list of allowed source states. Those are INITIALIZING, ReadyForUpgrade, DownloadUPGCanceled, SendUPGCanceled, NeedsPassword, IsDownloadingUPG and IsSendingUPGToSystem. Six of these are written as UpdateStateSpec.UpdateState.X, where UpdateStateSpec is a using alias for Telnedex.GUI.Apps.TelnedexUpdater.Model.Update. That is the namespace this file already declares. SendUPGCanceled and the assignment are already written as plain UpdateState. The alias adds nothing because UpdateState already resolves from inside the namespace. It only makes the list look inconsistent.

I will drop the alias and write every comparison as UpdateState.X. I could instead make all of them use the alias, but that would spread a pointless indirection instead of removing it. Before deleting the alias I need to search the rest of the file for any other use of UpdateStateSpec, because otherwise the build breaks. A using alias is scoped to the file that declares it, so the alias only matters in this one. The set of allowed states must stay the same. UpgDownloaded, UpgSentToSystem and AuthenticationFailed stay excluded, as the comment says, and calling from them still only writes a trace line. Existing tests of this transition should keep passing unchanged. It is worth confirming that each listed state moves to ReadyForUpgrade and that the three excluded states leave the state as it was.